In the LogicaNegociosWeb classes that load uploaded inventory data, the code is hard to read because of misleading and redundant local names. The loops over the tables of a DataSet call their loop variable `dtaRow`, even though it holds a whole DataTable, not a row. The method that unzips and imports the initial inventory file also copies its `obj` and `zip` parameters into the throwaway locals `buf` and `p`. This makes the table-versus-row logic confusing to review. The cleanup should make the names match what they hold, and nothing about the behaviour should change.

The import method writes the `obj` bytes to a `.ZIP` file inside the `zip` folder, creating the folder first if it is missing. It then calls `Compresor.Descomprimir`. If that succeeds, it deletes the zip, reads the `.XML` into a DataSet named "InventarioInicial", and marks every row as added. After handing a copy to `grabarInfInv`, it deletes the XML. The method only ever reads `buf` and `p`, which are aliases of `obj` and `zip`. They add a name the reader has to trace back, and `p` in particular says nothing about being a directory path. So I am dropping them and using the parameters directly.

The bigger readability issue is `foreach (DataTable dtaRow in ...)`. It sits right next to an inner `foreach (DataRow dr in dtaRow.Rows)`, so the outer "row" is really a table that contains rows. In the later method that rebuilds `newDs`, the same variable gets `AcceptChanges`. Its `Columns` are also indexed to build the primary key, its `PrimaryKey` is set, and its `estado_fila` and `primary_key` columns are removed. All of that is table-level work, and it reads as wrong under a row name. I'm renaming it to `dtTabla`, which fits the Spanish naming already used around it. A plain `table` would also work, but the local style leans Spanish.

This is purely a rename, so semantics must stay identical. The string concatenations `zip + nombrearch + ".ZIP"` and `".XML"` have to produce exactly what `p + ...` did. That holds because `p` was assigned `zip` and never reassigned. The `try`/`else` structure, the `Result` handling, and the catch blocks stay as they are. I am also not changing the fact that paths are built by plain concatenation, so `zip` probably still has to end with a separator. The sibling class has the same `newDs` loop with the same `dtaRow` name, and I'm renaming it there too so the two stay consistent. I should also search the project for other `dtaRow` loops over tables that this pass misses.

Since nothing functional changes, existing tests should pass unchanged, and a successful build is the main check. If I add coverage, it should pin down the behaviour. Feeding a known zip through the import method should produce the same `grabarInfInv` input with all rows in the Added state. It should also remove both the temporary `.ZIP` and `.XML` files. After the `newDs` processing, each table should have the expected primary key and no longer contain the `estado_fila` or `primary_key` columns.